In the ledger report, changing the account level after a first run does not take effect. The report keeps using the level from the earlier run until the view is reset. Also, the result list starts out null before any run, so anything bound to it has to deal with null. Each run should use the level currently selected, and the result should begin as an empty list.

The report request in LedgerViewModel is kept between runs, and `request ??= new() { AccNature = nature, ... }` sets AccNature only when the request is first built. On later runs, the date, number, separation and pre-amount fields are set again, but AccNature is not. So a level change, which already clears the chosen account and the result, still sends the old nature to `GetLedgerReport`. I'll set `request.AccNature = nature` next to the other per-run fields. I won't drop the cached request, because it carries the person, cost-center and project filters that FilterFloatsHandler sets, and those need to survive. The comment about which fields are reapplied needs to list the level too.

Separately, `resultArticles` starts out null. I'll give it an empty read-only list so bindings and counts work before the first run. I still need to check whether the setter or clear paths assign null again.

A test should run the report, change the level, run it again, and check that the second request carries the new nature while the float filters stay in place.